The helpers and structs in this module have meaningless short names such as ffs, ffr, hke, gna, hnf, hok, hol, hoo, hov, hrk, hrh, hrw, hrx, hry, evx, ewa, eyf, eyj and eyg, plus size-only type names like SizedBlock24B, SizedBlock24AC, SizedBlock16G, SizedBlock24C and LayoutRecordC. Readers cannot tell what these do or hold, and comments that cite them say little, for example which allocator serves large blocks or which counter gates final cleanup. Every helper, field and struct should carry a name that says its role, consistently in all files. Behaviour must not change.

Today this part of Module1 reads as a map of riddles. AllocateNodes, the int-array allocator and the tree-node allocator each check the count against a limit and call ffr if it is exceeded. They then send requests of 4096 bytes or more to ffs and smaller ones to @new. The sized delete frees through NativeMemory.Free, and its summary says it handles blocks from either source. Unload logic decrements ewa with Interlocked and runs hrk only on the last instance. The load path increments ewa and then calls hrh. IsNativeExitPending returns evx. The TLS helpers go through hrw, hrx and hry, and the on-exit table setup writes eyf, eyj and eyg. Nothing in those names tells a reader what each one does.

The cause is plain: the names carry no meaning. The comments already try to make up for it, saying that ffr is called before the multiply can overflow and that 4096 bytes is the first size routed to ffs. A comment only helps if the name it cites means something. The struct names have the same problem. SizedBlock24C only states a size, yet GetIteratorValueAddress shows it is the value stored 32 bytes into a tree node. AsTreeTypeStorage casts that value to a SizedBlock16G, which is really the key at its start.

One option is to keep the short names and add more comments, or to add well-named wrappers that call them. I'd rather rename. Wrappers would leave two names for each operation, and comments drift. So ffr becomes ThrowArrayTooLong and ffs becomes AllocateLargeBlock. gna becomes FreeDocHandleSlot, which matches its body: it frees the GCHandle if the slot is non-zero, then zeroes the slot. hnf becomes UnsubscribeXSectionViewSubscriber, matching the sibling that handles measure views. The tree helpers become FindTreeMapNode, EraseTreeMap, BuyTreeMapHead and DestroyTreeMap. ewa becomes moduleLoadCount, evx becomes nativeExitPending, and the on-exit fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The struct names become OptionsMapEntry, MapKey, TreeMapEntry, IntVector and XSectionViewSubscriber. I'm inferring some of these roles from how the callers use them, for example that hke tears down an options tree, so I'll check each body before I settle on its name.

Since this is a rename only, every constant and condition has to stay exactly as it is. That means the count limits 329406144173384850 and 4611686018427387903, the 4096-byte cutoff, 56 bytes per node, the 32-byte value offset and the 256-byte on-exit block with 32 entries. The reference count must stay balanced: the count is increased in the finally block, and the failed-load handler only releases it when l_incremented is set. The point where the TLS ref count reaching zero triggers the clear must not move either.

The renames reach beyond this file. The definitions of gna, hnf and the other helpers live elsewhere in the partial class. The E_NET document classes call gna directly in their dispose paths. The struct declarations, including LayoutRecordB and LayoutRecordC, need renaming where they are declared. Other helpers in Module1 have the same problem, such as huf, hva, iag and ick in the animation and component code, so it makes sense to rename them in the same pass. I also need to make sure no new name clashes with an existing member, because Module1 already has overloads such as GetViewFromHandle.

A clean build across the whole project is the first check, because a missed caller will fail to compile. After that, tests should pin down the behaviour the renames must not touch. Allocations at 4095 and 4096 bytes should go to different paths. A count just above each limit should raise the too-long error. FreeDocHandleSlot should leave the slot at zero. The module load count should return to its starting value after a load and unload, and also after a failed load. Balanced TLS ref-count calls should clear the stored value exactly once.